A price's shown amount can be missing today, so every consumer of PhotoEnhancePrice has to null-check or null-forgive Shown, even though a quote or job price always has something to display. The shown amount should be guaranteed present, with the wire parser supplying a zero value when the backend omits it. The photo-enhance tests should then compile and pass against that stricter shape, with no null-forgiving on Shown.

PhotoEnhancePrice declares Shown as a nullable PhotoEnhanceMoney, and PhotoEnhanceWire.Price passes through whatever Money returns for the "shown" node. Money gives null when the node is not an object or has no amountMicros. So callers treat Shown as optional, and the integration test reads Quote!.Price.Shown!.AmountMicros. I am making Shown non-nullable and having the parser fall back to a zero amount with an empty currency and null usdMicros when the backend leaves it out. I prefer this to a null-aware accessor on the record: the guarantee then lives in the type, and the one place that builds prices from JSON absorbs the gap. Charged stays nullable, since a price that has not been charged yet really has no charged amount.

In the tests, the null-forgiving on Shown goes away because the compiler now proves it non-null. The unit tests that built new PhotoEnhancePrice(null, null) now pass null for a non-nullable Shown, so they need a real money value. A zero USD amount with a zero usdMicros works, since those tests look only at job state and the primary action, not at the amount. The positive-amount assertion on the opened quote still matters. It should fail if the backend stops sending "shown", because the fallback would then give zero. Other callers that null-check Shown probably need simplifying too, and that still needs a look.